After a note is saved to XML, its binding airspace element is sometimes not put back into its normal state. If that element had to be written as a reference rather than inline, it stays in its prepared-for-serialization form. This leaves the element wrong for later edits and later saves. Every element that was prepared should be restored after the save.

In PrepareToXmlSerialization I wrap _bindingElement in a new ObjectReference and call PrepareToXmlSerialization on its Object. The comment there says that if the element had to be added to the map's additional lists, the reference's object is reset so the element is written as a reference. RestoreAfterXmlSerialization then looks only at BindingElementObjRef.Object. In that reset case the object is null, so the element that was prepared never gets RestoreAfterXmlSerialization. Afterwards BindingElementObjRef is set to null anyway.

My fix is to remember the prepared element in a private field, _preparedBindingElement, right after preparing it, before any reset can happen. Restore uses that field and falls back to BindingElementObjRef.Object if the field is empty, then clears the field so a stale element does not carry into the next save. I considered reading _bindingElement directly instead, but the element that was actually prepared is BindingElementObjRef.Object, which may differ, so I record that exact object. The null check stays in place. A test should serialize a note whose binding element gets moved to the additional lists, and then check that the element is restored.